The interop and PBX event code is hard to read and keep up. One comment says "this document" where it means the library. A local that holds the PBXInfo instance is named data2, right beside a variable named data, so it is easy to mix the two up. The native-free calls and the string marshaling use extra casts and throwaway temporaries that hide their intent. Tidy these spots so the code reads plainly, with no change in behavior.

Right now the login-data branch of the event handler copies m_This into a local named data2 and calls raise_OnLoginData(data2, data). The LoginDataArgs payload is also a local, named data. So data2 is actually the sender, and its name suggests it is a second payload. I'll rename it pbxInfo so the call shows sender and args at a glance. The comment on SendPBXLoginLines calls this "this document"; "this library" is what it means. In Release and in the disposing branch, FreeNative is handed (void*)_ptr. I'm dropping the cast and passing _ptr directly, and that only compiles if _ptr's type already matches FreeNative's parameter, which I still need to check. In the string node, StringToHGlobalUni goes into a temporary ip, which is then copied into _ip. Assigning _ip directly says the same thing. *_to_object still gets the pointer read back from _ip, so a null input still yields IntPtr.Zero and a null slot, as the existing comment describes.

Related helpers elsewhere get the same tidying. The other string marshaler constructors are collapsed the same way. Module1.hw becomes Module1.FreeNative. The callback parameters A_0/A_1 and the cleanup loop variable get meaningful names. None of this changes behavior. Tests should check that OnLoginData still fires with the PBXInfo instance as sender and the same device/name/login values, that a null string still hands out a null pointer, and that disposing frees the pointer once and clears _ptr.